The in-venue feed puts the full competition name into the competition abbreviation field, and it never fills in the competition name itself. Downstream consumers therefore see a long name where a short code is expected, and an empty name. Each field should carry its own source value.

Right now the mapping copies competitionDetails.CompetitionName into competition.CompetitionAbbreviation, with a comment saying this is intentional. The real CompetitionAbbrev from the source is dropped, and competition.CompetitionName is never set. The international pair already maps correctly: the international name goes to the international name and the international abbreviation to the international abbreviation. Only the local pair is crossed. That was probably a workaround from before the target had a separate name field. The Altavel TV feed has the same crossed assignment, so I'm fixing both together so they stay consistent.

I'll map CompetitionName to CompetitionName and CompetitionAbbrev to CompetitionAbbreviation, keeping the same null coalescing to string.Empty that the neighbouring fields use. The misleading comment goes. Anything downstream that read the abbreviation field expecting a full name still needs a look. A test should build details with a distinct name and abbreviation and check that each lands in its own field. It should also check that null values become empty strings.